The data table loaders parse decimal columns with the current culture. Camera offsets, rotations and distance are affected, and so are scales, positions, radii and timings. On a machine whose locale uses a comma as the decimal separator, a sheet value like "1.5" either throws at load time or comes back as a different number, so the camera and other placements end up wrong depending on who runs the game. The sheets should be read the same way on every machine, with a point as the decimal separator, no matter what the system locale is.

In this row class both parsing paths read columns 11 through 17 with a bare float.Parse. The first path is the one that fills everything, including the int fields. The second is the deferred Init that also clears dataRow. Those columns are CameraOffsetX/Y/Z, CameraRotateX/Y/Z and CameraDistance. The bare overload uses the thread's current culture. Under a locale whose decimal separator is a comma, "0.5" can fail to parse or be read as the wrong value. The existing comment above the camera block already says this. The sheets are tab-separated text authored with a point, so what the data means should not depend on the player's locale.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse, with a using for System.Globalization. I considered setting CultureInfo.CurrentCulture or Thread.CurrentThread.CurrentCulture once at startup. That would silently change formatting everywhere else too, and it relies on the startup ordering being right. I also considered a shared helper. That would be a new symbol that all the table classes depend on. The explicit argument at each call keeps every loader self-contained and matches the existing one-line-per-field style. The int.Parse calls stay as they are. They could take the culture too, but the bug is the decimal separator, which int parsing of plain digits doesn't hit.

The same pattern repeats across the other table classes. They cover ShowStartTime, LeftTime, Scale, PosX/PosZ/Radius, CamDis, and TotalTime/DelayTime. Each has two parse paths, and both need the argument, or the eager and lazy loads would disagree. The comments that describe current-culture behaviour have to be rewritten to say invariant. There are probably more float.Parse sites in classes I haven't opened yet, and I need to search the whole project for them. Anything using double.Parse or float.TryParse also still needs a look.

One edge case: a sheet that was saved with commas on a comma locale would now fail on every machine. That trade is intended, but the data files deserve a quick scan. A test should set CurrentCulture to something like de-DE and build a row whose columns 11–17 hold values such as "1.5" and "-0.25". It should assert that both the eager path and the lazy Init path produce exactly those floats. The same check should run under en-US so the result is shown to be culture-independent.